The enum members used by the HET part of the APCU manager have names that are hard to read and partly misleading. One command is spelled "ReaRio" where rear I/O is meant. Most members are all lowercase. The locker states are called on/off although the device answers "notlock1" and "locked1". The OSC DP target type uses odd capitals. I want these names to be consistent and descriptive so the code reads like what it does. The exact words sent to and read from the hardware must stay the same.

In its constructor, this manager fills a set of string tables. Each table is indexed by casting a HET enum member to int, and the string in that slot is the exact lowercase word the unit expects or returns. mHetCommandString holds "setreario", "getreario", "gethet", "sethet", "setoscdp" and others. Smaller tables cover the ref outputs and inputs, the two lockers, the external ref-in status and the OSC DP target ("eemem" and "rdac"). The command builder then reads these tables back. For hetCmdSetOscDP it picks the rDAC target string, and for hetCmdGetOscDP it picks the eeMem one.

The problem is the enum names, not the words. hetCmdSetReaRio and hetCmdGetReaRio hide that the command is about rear I/O. refout1off, refin2on and stat_extrefinoff mix casing and underscores. lock1off and lock1on suggest a switch, but the slots actually hold the reported states "notlock1" and "locked1". eHetOSCDPTarget with eeMem and rDAC capitalises a different way from every other type here. I want camelCase names with a prefix per group, such as hetCmdSetRearIO, refOut1Off, lockerNotLock1, lockerLocked1, statExtRefInOn, and eHetOscDPTarget with oscDPTargetEEMEM and oscDPTargetRDAC.

I am keeping the array-by-int-cast design and only renaming. A dictionary or description attributes on the enum members would also work. That would be a larger rewrite, though, and a rename cannot change any word on the wire. Every string literal stays as it is, so "setoscdp 1 rdac 0 …" and the get forms with "eemem" come out the same. This holds only if the renamed members keep their integer values. When I edit the enum definitions, I must rename in place and not reorder anything. If I reordered, the int casts would point at different slots, but since each table is filled through the same casts, "locked1" would still sit under the locked member.

The odd table shapes stay as they are. mHetCommandString is sized 9 while only seven commands are filled, so two slots stay null. mHetStatExtRefInString has three slots with only two words, and reply matching through String.Compare can never select the null one. The comments that describe these facts still hold after the rename. Renaming must not "fix" the sizes as a side effect, because other code probably relies on the member count.

The enum definitions themselves live in another file and change with this one. Any other users of the old names also need updating, such as other HW managers, parameter structs and UI code. The compiler will flag those. What it will not flag is a place where an enum is read by name from text. A coefficient or settings file parsed with Enum.Parse, like the field-by-field table reader that handles enum fields by name, would break quietly at runtime if it stores one of these old names. Any such data files and persisted settings still need a look, and a mapping or a data update may be needed for them.

A test should check that every table still maps each renamed member to the same word as before. It should also build the OSC DP set and get commands and assert the exact strings, including "rdac" and "eemem" in the target position. A third check should feed "notlock1", "locked1", "stat_extrefinoff" and "stat_extrefinon" through the reply parsing and confirm that the expected member comes back. That last check does not catch a reordering of the enum values.